In multiplayer, the confirmation timeout never expires while the game is paused waiting for the other side to confirm, and the pre-start countdown never advances. Both only progress during active gameplay. Matches can stall on either screen. They should keep running whatever state the game is in.

Right now `Update` calls `handleWaitForConfirmation` and `handleCounting` only inside the `isInGame()` branch. The new comment states that the side waiting for a confirmation is in a PAUSED state and that the countdown runs in COUNTING, and both sit outside that branch. So neither handler ever gets its frame tick when it is actually needed. The timeout can't fire and the countdown can't finish. The simplest fix is to call both handlers at the top of `Update`, ahead of the main-menu and in-game branching, and drop them from the in-game sequence.

I'm not duplicating the calls into each branch, because that would miss any other state these flows pass through. Moving them to the top also changes the in-game order slightly: they now run before `waitingForStart` and `handleEnvironment`. I expect that is fine, but it needs checking. Both handlers should also be checked to confirm they return early when their state isn't active, since they will now run in the main menu too. A test should cover three things: a PAUSED confirmation wait times out, a COUNTING countdown completes, and nothing triggers while idle in the menu.